When SendCmd gets a well-formed reply with a status other than 0xF0, it sends the frame again, but the resend does not open with the same 0x55 lead-in run as the first send. The device may not accept it, so the second answer is unreliable. The resend should be framed exactly like the first attempt.

Today, after a valid reply whose status byte B_Recieved[4] is not 0xF0, the code writes just one byte of Rcd_Start. It then waits Const_Command_Delay and writes Data_Send from offset 1. The first attempt probably starts with the longer 0x55 run in Const_Command, so the retry's preamble differs from the first one. That is likely why the device can miss the resend. The fix is to write Const_Command with length 600 in place of the single start byte, and keep the delay and the Data_Send write unchanged. I am matching the first send's preamble, not adding a separate retry path, so both attempts look the same on the wire. The comment should say this too.

The test for the non-F0 case already checks that the resent frame equals the earlier one and that a further status call produces a fourth frame. I am adding a check that the recorded preamble before the resend equals the one before the first attempt, peer.Preambles[1] against peer.Preambles[2]. That pins the lead-in and not just the payload. The test's fake peer probably needs to record preambles separately from frames, and that still needs a look.